When a server reply carries a numeric error code, or is not JSON at all, the request never finishes: the next queued message is not sent and the client hangs waiting. Each of these replies should end its request so the queue carries on and later replies are handled.

In the reply handler, an "error" entry is logged with a hard cast, (string)ht["error"]. When the server sends a number, the parser probably yields a non-string value, so the cast throws. That means mbWait is never cleared and the head of mListRequestList is never dropped. The same cast sits in the earlier loop over mHashTableRecv. I will log the value through plain string concatenation instead, which works for any type. The branch for a reply that does not decode already calls ClearWait and removes the head request, but it leaves mbWait set, so nothing else goes out. It needs mbWait = false, the same as the error branch.

Queuing several messages that reuse keys also exposes a problem in AddSendData. Overwriting an existing key in mHashTableSend leaves the old lowercase key+value string in mListSendValue. So a changed "page" probably leaves a stale entry behind that feeds into the next request. I will remove that string before storing the new value. A test should queue an error reply, a non-JSON reply and a valid one, and check that all three waits happen and the last reply reaches Lua.